The health bar is only accurate when maxHealth is 100. The fill is computed against a fixed 100, so with a larger maximum the bar overflows or looks wrong. It should show the share of maxHealth left. Damage and crash behaviour stay as they are. A test should lock this in with a non-default maximum.

In GamePlay.Update the fill is currentHealth/100, and the comment admits this is only right when maxHealth is 100. The existing test runs at the default of 100, so it cannot tell the two formulas apart. Dividing by maxHealth is the obvious fix. It is simpler than rescaling health to a 0–100 range elsewhere, and the bar means "share of maximum" anyway. The crash check on currentHealth<=0 does not change.

The test has to set a different maxHealth before the round begins. I load the level myself instead of calling Play.Level, find GamePlay, and set maxHealth to 200. Then I step a frame so currentHealth is probably initialised from it before clicking btn_Play. I expect 200 at the start, 195 after one hit, and a fill of 0.975 (95 would have given 0.95 under the old formula). Then 39 more hits bring health to zero, and one more frame should leave the GameSetup on the camera crashed with crashDialogue active. I read both through Play.Setup() because I no longer hold the setup object.